The scroll handler that switches on `e.getAdjustmentType()` compares against bare numbers (4, 3, 601, 2, 1, 5, 200). Nobody can tell which scrollbar action each branch handles without looking up the numbers. Make the cases readable by name, with no change in how scrolling behaves.

Today the adjustment handler switches on raw integers. Blocks 4 and 3 call `moveTo(2, …)` and `moveTo(4, …)`. Cases 601 and 2 call `hideEdit()` and then `moveTo(3, …)`. Case 1 hides the edit and calls `moveTo(1, …)`. Cases 5 and 200 resynchronise `firstLine` from `vbarVert.getValue()`, clamped so that `firstLine + getScreenRows()` does not pass `getDataRows()`. I want each label to use the matching name on `com.elderen.uifactory.IAdjustmentEvent`: block and unit increment/decrement, adjustment-value-changed, track and track-drop. This is the same readability cleanup as renaming cryptic fields like `fb` and `fc` to `disabled` and `fireEvents` elsewhere.

The risk is a silent remap. Each constant must carry exactly the literal it replaces, and it must be a compile-time constant, or C# will not accept it as a case label. I'll check every value on the interface rather than trust the names. I'll use the fully qualified name rather than a using directive, so the interface's source is explicit in the handler. A test should feed each of the seven adjustment types and assert the same `moveTo` argument, the same `hideEdit` calls and the same clamping of `firstLine` as before.